The Plaza connector library should not need a compile-time reference to the WPF/XAML assembly that holds its property-grid editor. Today it does, which forces every non-UI consumer to pull in the XAML assembly. The table registry property should still show its combo-box editor when the XAML assembly is present. The Level1 message for options should take implied volatility from the volatility column. Saved settings should restore the fast-replication flag before the grouping settings are applied.

The connector's table registry property carries an Editor attribute built with typeof(PlazaTableRegistryComboBoxEditor), and that needs the StockSharp.Plaza.Xaml namespace imported. This ties the core connector to the UI assembly at compile time. The Editor attribute also accepts assembly-qualified type names as strings. So I'll pass "StockSharp.Plaza.Xaml.PlazaTableRegistryComboBoxEditor, 004_Plaza.Xaml" for both arguments and drop the using. The designer still resolves the editor when that assembly is loaded, and nothing breaks when it is absent. The catch is that a rename or move of the editor class no longer causes a compile error. A test should check that the string resolves through Type.GetType when the XAML assembly is referenced. The project reference itself probably also has to go, and other files importing Plaza.Xaml still need a look.

In the option-data handler, ImpliedVolatility is read from columns.ImpliedVolatility. The column metadata probably names that field Volatility, so the value that belongs in Level1Fields.ImpliedVolatility should come from columns.Volatility. TheorPrice stays as it is. A test should feed a record with a known volatility value and check it appears under ImpliedVolatility.

In Load, IsFastRepl is set on TableRegistry.StreamRegistry after the grouping block has run. The grouping block (and RevisionPath) probably depends on the stream registry already being in the right replication mode. So I'll read IsFastRepl right after SyncTables and before grouping. The value and the storage key stay the same; only the order changes. A load test with IsFastRepl true plus grouping settings should show the flag is applied before grouping is processed.